The record parsers have edge cases that nothing guards. A file that starts with the record separator should still yield an empty first record rather than dropping it. A stray carriage return right before a "\r\n" separator must not hide that separator. A JSON array of plain values such as strings or numbers should give each value back whole as its own record. I want regression tests that pin this behaviour down so it cannot quietly break.

The existing tests cover normal delimited, tag/value and JSON input but none of these boundaries. Two separator cases look fragile. If a parser trims or skips a leading separator, a file beginning with "\r\n" loses its empty first record and every later index shifts. A naive multi-character separator search that restarts after a partial match could step past the '\r' that actually begins the "\r\n" in "\r\r\n" and merge two records. I still need to read how DelimitedParser and TagvalueParser scan for the separator, but both share the same risk, so I test both with the same input: "\r\n", then "a,b\r", then "\r\n" and "c,d". I expect exactly three records. The first is empty: one empty field for DelimitedParser and an empty dictionary for TagvalueParser. The last is "c","d" or id=2. I leave the middle record's exact contents unasserted, since how the stray '\r' is kept there is a separate question.

For JSON, a record under "/items/" that is a scalar rather than an object has no field names. I expect GetParsedRecord to give it back whole under the empty key, as "abc" for the string and "42" for the number, so a record's value is not split or lost. All three tests use the existing WriteTempFile helper, and I expect no production code to need changing.